The monitor configuration-report code wraps every radio-button Checked test in Convert.ToBoolean, even though Checked is already a bool. This shows up in the relay logic rows (REL1 to REL4) and in the communication protocol row, and the same pattern is repeated across several monitor forms. The wrapper does nothing and makes readers wonder whether a conversion is really needed. I want these conditions to read the bool directly and consistently across the monitor forms. The generated report rows must stay exactly as they are.

In this form the report table is built by testing radio buttons. Each relay row starts with the localized "Desligado" text and switches to "Ligado" only when rdbREL1On through rdbREL4On is checked. The protocol row shows "DNP3.0" when rdbProtocoloDNP is checked and "MODBUS" otherwise. Every one of these tests goes through Convert.ToBoolean. Because Checked is a bool, Convert.ToBoolean(bool) just returns its argument, so the call adds noise and no behaviour. It also suggests a type mismatch that isn't there.

The fix is to drop the wrapper and test Checked directly, keeping the same branching. I considered folding the four relay blocks into a loop or a helper. That would change more structure than the goal needs, and it would make the cleanup harder to check against the sibling monitor forms, which use the same per-relay layout. Keeping the edit to just the condition keeps every row number, key, label and message key unchanged. The same cleanup applies to the other monitor forms. The MNO form also tests rdbD0 to rdbD3 and a second report method with the same pattern. Further forms probably need it too, so I should search the project for remaining Convert.ToBoolean(...Checked) uses.

Nothing changes at the edges. The "unchecked is reported as off" and "anything but DNP is MODBUS" defaults stay because the conditions are logically identical. A regression test should build the table with each relay On button checked and unchecked, and with DNP or MODBUS selected. It should then assert the value column for rows 37 to 40 and row 43.